When a help XML file fails validation or something goes wrong while its contents are read, the file readers are left open until garbage collection. The file can stay locked meanwhile. The readers should be closed as soon as the document has loaded, whether loading succeeds or throws.

Right now the method creates `reader` and a validating `vreader` that wraps it. It attaches `invalidXMLEventHandler` and calls `document.Load(vreader)`. It only closes both readers at the very end, after the whole child loop, next to `document = null`. The comment there already says the readers stay open when validation or lookup throws. So any exception, whether from the validation handler during Load or from the later node lookups, leaves both readers open until they are collected.

Once Load returns, the readers are no longer needed, because everything after that works on the in-memory `XmlDocument`. I'll wrap just the Load call in try/finally and close `reader` and `vreader` in the finally. Then they close on success and on failure alike. I won't put a try around the whole method, since that would keep the file open for longer than needed. The closes at the end go away, leaving `document = null`. Exceptions still reach the caller as before; nothing is caught here. A test could load an invalid file, expect the exception, and then check that the file can be opened for writing or deleted.